In the song browser, clicking the same directory entry a second time makes its toggle no longer show as selected, even though that folder is still the loaded song. The highlight should always mark exactly the chosen entry, so the list matches what is actually selected.

Each directory entry is built with a plain UIToggle that belongs to no group. A click just flips its value. The first click on songB turns it on, and a second click turns it off again, while bmspath and bmsfilename still point to songB. Entries also never clear one another, so more than one could end up highlighted. Putting every directory toggle into a shared group, group 1, gives radio behavior. Picking one clears the others, and I expect clicking an already active one leaves it on. That is simpler than writing my own deselect logic in directorybutton. I still need to check that no other toggle uses group 1 and that UIToggle's group handling really keeps the active one on.

The test should click songB twice. Then it should check that exactly one child of panel/Left/ScrollView/Grid has its UIToggle value set, and that this child is at songB's index. Using Single also catches the case where zero or several entries are on. The existing checks on bmsfilename, bmspath and the fallback cover stay, to confirm that clicking twice does not change the selection state.